Two of the PopTo overloads in NavigationService store the awaited result of the inner PopTo(Page, bool) call in a local variable and then return it on the next line. I want this pointless temporary gone so the methods read directly. Navigation behaviour must stay exactly the same. Another service that does the same thing with a response variable is being tidied alongside.

Today, PopTo(string navigatePage, ...) and PopTo<T>(...) each resolve a page instance. The first uses GetInstanceFromNavigatePage and the second uses GetInstance<T> cast to Page. Each then awaits PopTo(pageInstance, isRootPage), assigns the bool to a local called result, and returns it. The local does nothing. Nothing reads or checks it between the assignment and the return, so it only adds a line of noise to each method.

I'll return the awaited call directly and keep the await and the async signatures. I won't drop async to hand back the Task as-is, because that changes how exceptions surface and would be a behaviour change, not a tidy-up. A null pageInstance, for example from the "as Page" cast, still goes through to the same overload as before. The tidy-up is the same in the other service's GetDataAsync call, and there I keep ConfigureAwait(false). No new tests are needed. Any existing tests for these PopTo overloads should keep passing unchanged.